The sales report form no longer builds. Its group-picker button still opens the old group selection list, which has been replaced by a new group list form under a different namespace. The file also carries stale using directives that now clash or point at moved namespaces. The form should compile again, and the group picker should still open and return the chosen group.

In btnGroupsList_Click the form creates a ZalveRix.GUI.Items.lstGroup, shows it as a dialog, and reads SelectedGroup, keeping it only when its ID is greater than 0. That list has moved to ZalveRix.Items.frmListGroup, so I'll point the handler there. The rest of the handler stays as it is, provided the new form exposes SelectedGroup with the same shape. That still needs checking. The header imports Entity.BL, Entity.Globals, the static SetupEnum, several GUI namespaces (Main, Setup, Contacts, Sales) and DBL.Crystal. This file probably doesn't use them. Across the project, similar names are turning ambiguous: AppSetting and PrintTable are now being qualified or aliased elsewhere.

I'd rather drop the unused usings than fully qualify every reference. Because TablePrinting could resolve to more than one namespace, I'll alias it explicitly to DBL.Printing.TablePrinting. After trimming, I need to check that nothing else in the form relied on the removed namespaces, such as enums from SetupEnum. A manual check should confirm the button opens the new list, and that cancelling leaves the current group unchanged.